Several things go wrong when placing drawing notes from a notes table. When a table has no notes, the drawing view stops redrawing afterward. The GTol symbol's vertical position is computed from the wrong rows, so it lands in the wrong place. Flag codes with note numbers of two or more digits, such as "<C#P-12>", are not turned into "12." the way "<C#P-3>" becomes "3.".

The early return for noteCount == 0 hands back tableInfo but skips the step that turns graphics updating back on for swView. Graphics updating is probably turned off earlier in the method, so an empty table leaves the view frozen. The fix is to set swView.EnableGraphicsUpdate = true just before that return, which matches what the normal path presumably does at its end. I should still look for any other early return that leaves it off. The GTol height loop starts at currentRow = 1 and runs while currentRow <= noteCount, calling get_DisplayedText(currentRow, 0). With zero-based rows, that skips the top row and reads one row past the end. So the loop should start at 0 and stop before noteCount, and the comment should say it starts at the top row.

In GetNoteNumFromFlagCode, the pattern "(-)(\d)(>)" allows only one digit, so longer numbers don't match and the text comes back unchanged. Changing it to "\d+" keeps the captured group at index 2 for Regex.Split, so nothing downstream needs to change. Tests should check that "<C#P-3>" gives "3.", "<C#P-12>" gives "12.", and text without a flag code comes back unchanged. They should also check that a GTol in the first row adds no rows above it, and that an empty table still ends with graphics updates on.